The diagnosis decoding for ICP fieldbus messages holds the hex text of the diagnosis identifier in a local named `druid`. The name says nothing about what the value is, so readers keep stopping to work it out. The same kind of opaque local names turn up in several other places in the tool, for example `ats`, `aaa`, `invar`, `uie` and a method called `qa`. The wanted outcome is that these names describe what they hold. The diagnosis text users see, and all other behaviour, must stay exactly as it is.

In the diagnosis builder, a string local starts as "0x". A switch on `arguments[2]`, the value width in bytes, then appends the little-endian value read from offset 3. Widths 1, 2, 4 and 8 are formatted as X2, X4, X8 and X16. Width 3 and any other width leave the bare "0x". The string is used in the IO-Link event line, in both the "Unknown error/Reserved" branch and the described-event branch. It is also used in the "Fieldbus Diagnosis ID" line. A comment further down says the arguments skip past it. When the width is 1, 2, 4 or 8, it holds the hex text of the fieldbus diagnosis identifier. Its current name, `druid`, gives the reader no hint of that.

I'm renaming it to `diagIdHex`. That says what it holds (the diagnosis id) and what form it takes (hex text). I thought about a longer name like `fieldbusDiagnosisIdText`, but the short one reads better in the string concatenations and is still clear next to "Fieldbus Diagnosis ID". I'm leaving `iol_event_code` alone. Its name is already meaningful, and the snake_case style is used throughout the method. Changing the style is a separate job.

Every use of the local has to change together, or the code won't compile: the switch cases, the three Diagnosis appends, and the "skipping the druid" comment, which should now say the diagnosis id. Since I'm already here, the same clean-up goes through the other files that use throwaway names. In the health-analysis status text, `ats`/`ats_` become `elapsed`/`elapsedText`. In the line builders, both `aaa` locals become `lineStartDevice`. In the ISDU reads, `invar` becomes `isduData`. In the toolbar layout loops, `uie` becomes `button`. The private method `qa` becomes `RunPDDiagnostics`. `qa` is private, so I only need to check its callers inside that class and any XAML or reflection use. I'll search for the old name to be sure nothing else points to it.

None of this changes behaviour, so the tests should pin down the output rather than the names. For each width case (1, 2, 3, 4, 8, plus an unsupported width), the Diagnosis string should match what it produces today. An IO-Link event with width 2 should show the code in parentheses. A short buffer should still leave the partial text the outer catch keeps.